The REST client extension helpers leak network resources. Reading an RSS feed never releases the web response or the XML reader. The methods that post a body close the request stream only if the write succeeds. When a write or a parse throws, the underlying connection stays open until the garbage collector gets to it. Under repeated calls this can use up the connections available to a host and make later requests hang. The behaviour is wanted unchanged, except that every stream, reader and response opened inside these helpers is released on both the success path and the exception path.

Right now `ReadRss` calls `req.GetResponse()` and keeps the result in a local that is never disposed. It passes `XmlReader.Create(response.GetResponseStream(), settings)` straight into `set.ReadXml`, so neither the reader nor the response stream is closed either. The request-writing methods fetch a stream with `req.GetRequestStream()`, write the bytes and then call `Close()`. If `Write` throws, the `Close()` call is skipped. The cause is always the same: cleanup is either missing or sits after code that can throw. So the fix is to tie each resource's lifetime to a scope that also covers the exception path.

For `ReadRss` I wrap the response in a `using` block and keep everything that depends on it inside that block, including the DataSet query and the `return`. The `XmlReader` gets its own `using` around `set.ReadXml`. I want the reader disposed as soon as the DataSet is filled, and the `.ToList()` already materialises the entries before the response is disposed, so nothing reads from a closed stream. The null check on `response` stays inside the block as a harmless guard, because `using` accepts a null value. The `XmlReaderSettings` stay exactly as they are: DTDs ignored and no resolver. The known throw when the feed has no `item` elements still exists, but disposal now happens even in that case.

For the three write sites I replace the explicit `Close()` with a `using` around the request stream. I keep `ContentLength` set before the stream is opened, as the existing comment requires. The method that returns `req.GetResponse()` still returns an undisposed response. That is deliberate, because the caller owns it. Closing it here would break callers, and the companion helper that reads a response stream into a string is where that response gets closed. That helper is being moved to try/finally for the same reason. I prefer `using` to hand-written try/finally in this file because each resource has a single owner and a clear scope.

A test should check that `ReadRss` still maps `title` and `pubDate` into `LogEntry` objects for a feed with items. It should also check that the response is disposed when the feed has no `item` table and the method throws. For the write paths, a fake request stream that throws on `Write` should show that the stream is still disposed. The other callers of these helpers probably still need a look to confirm they dispose the response they receive.